Numeric literal analysis gives wrong answers in three places. A count taken from the end of the text is off by one. Long literals without a hex prefix get run through the hex range check. Exponent detection accepts most letters but rejects a lowercase 'e'. Parsed literals and their types should come out correct.

The helper around line 1124 returns text.Length - index - 2. Measured from the position it finds, that is one short, so it becomes text.Length - index - 1. In the type classifier, literals of length 10 or more are stripped of a "0x", "0X", "&H" or "&h" prefix only when one exists. Anything else still reaches the hex range logic meant for values like "0xFFFFFFFF". A plain decimal string would be read as hex digits and could be called UnsignedInt. I add an else branch that returns NumericType.Int for those. Whether long decimals that overflow int are handled elsewhere probably still needs a look.

The exponent check is written as text[i] == 'E' || text[i] != 'e'. That is true for every letter except lowercase 'e', so "1e5" is not treated as an exponent while other letters followed by a digit or sign are skipped as if they were one. It should compare both cases with ==.

Tests should cover three things. The returned count should be exact for a short sample. A ten-character decimal should be typed Int, while "0xFFFFFFFF" stays UnsignedInt. "1e5" and "1E-3" should be recognised as exponents, and other letters should not.